The issue detail window does not sit well with its XAML page. It declares its named controls, the component-loading method and the connector wiring itself, so the page cannot be compiled into the same class without duplicate members. It also carries a using directive it no longer needs. Separately, when a restart step finishes after an authorised install, the agree step opens with the "update" type rather than the authorised-install type, so it is recorded against the wrong kind of update. The window should build cleanly from its markup, and restart should lead into the authorised-install agree flow.

Today IssueDetailWindow is a plain class deriving from WindowBase and implementing IComponentConnector. It lists every named element from its page as an internal field, from tabControl and gridProgress through the button borders, the two column definitions and the rich text boxes. It also has a _contentLoaded flag, an InitializeComponent that loads "/SCP.Desktop.Client.IssueView;component/issuedetailwindow.xaml", and an explicit IComponentConnector.Connect. That Connect method maps connection ids 1 to 29 onto those fields and attaches the MouseLeftButtonDown handlers for the button borders. Everything the markup build would produce for this page is written out by hand here.

The cause of the build problem is that once the page goes through the markup compiler, that step emits those same fields, InitializeComponent and Connect into a partial class of the same name. With the class not marked partial, and with the members duplicated, the two cannot coexist. I will mark the class partial and drop the hand-written fields, the flag, InitializeComponent and Connect, so the page is the single source of element names and event wiring. I could keep the hand-written versions and stop compiling the page, but then every edit to the markup would need a matching edit to the connection ids. That is fragile, and the ids must line up with element order exactly. The handler methods themselves, such as btnUpdateAuthInstall_MouseLeftButtonDown and btnPrintLog_MouseLeftButtonDown, stay in this file. The page probably needs to name them in its MouseLeftButtonDown attributes so the wiring survives, and I still need to check that the x:Class and element names match the removed fields. The constructor presumably still calls InitializeComponent, which is now supplied by the compiled page. The WindowExtensions using can go because nothing here needs it any more.

The second problem is in the branch of the authorised-install follow-up that handles a "restart" run type. It calls issueAuthInstallListWindow.showAgreeWindow with IssueSelfUpdateSystemUpdateType.UPDATE. The handler that calls into this window already routes a successful restart to the agree step and is moving to AUTHINSTALL. That handler also now passes runType into AuthInstallShowNextWindow instead of the result string, which is what lets this method's "restart" comparison match at all. With UPDATE, the agree step here would disagree with the same step started from the other path, so I will use AUTHINSTALL. The enum's member names are changing alongside, for example SERVICE becoming UPDATESERVICE. I should confirm that AUTHINSTALL exists and that UPDATE is no longer the intended value for this flow.

For edge cases, the run type check uses an invariant, case-insensitive comparison, so callers that pass "Restart" still land in this branch, and that stays the same. Other run types in the same method are not part of this change, and their branches keep whatever type they already pass. If some caller still passes the result "1" instead of the run type, the restart branch will silently not fire. The caller change covers the path I know about, but the other call sites of AuthInstallShowNextWindow need a look.

Other things have to change too. The project file likely needs the page registered as a compiled Page with this class as its code-behind. Any leftover hand-written partial for the window must go. The print-log button opens a print window that now exists as its own class, and btnPrintLog's handler should construct it with the current issue.

A test should pin down that a restart run type leads to showAgreeWindow receiving "AUTHINSTALL" for the given isusfId, and that other run types do not open the agree step from this branch. Because the window is WPF and hard to construct, the existing approach of invoking methods on an instance whose constructor never runs may work here if the agree window can be substituted. A build check is the real guard for the partial-class change: the window should compile, and its named elements should resolve from the page.